Pressing Escape from the Upgrades screen should step back one level at a time: first to the main menu, then to the "press to start" title, and then open the quit popup. Choosing No there should dismiss it, and choosing Yes should end the game. Today this back-navigation does not work as expected.

When the title scene builds the menus, every MainMenuUpgradesSubmenu and every MainMenuHeroesSubmenu comes out of Kit.Add with its GameObject active. Nothing in the build code turns them off, so all upgrade pages and hero pages are live at startup even though none has been opened. Escape handling probably looks for the active menu to decide what to close. With these hidden pages counting as open, it likely closes a page nobody can see instead of stepping back a level. The simplest fix is to build each submenu and hero page inactive, right after wiring upgradesMenu or farmHero, and let the parent menu activate the one it shows. Patching the Escape logic to skip these pages would only work around the wrong starting state.

I still need to check that the upgrades and heroes menus activate their selected page when opened, or they will now show nothing. The test should press Escape from Upgrades and confirm each step: the main menu screen, the PressToStart title, then the exitGame popup header. Choosing NoButton should close the popup, and after a later Escape, YesButton should end the session with no further screen.